The report command writes devices, systems, OS and bundle sections, but it only reports the bundle section's status. A failure in an earlier section is silently lost. The command should report success only when every section succeeds, so that callers can trust the result.

Today Execute assigns the IStatus from PrintDevices, PrintSystems, PrintOS and PrintBundle to one variable, one after another. Each call overwrites the one before it. So the final check of result.Status against eStatus.Success only reflects PrintBundle. If devices or OS fail but the bundle section succeeds, the command returns success. I want every section to count. All four sections should still be written, and the document should still be saved, so a failure must not cut the run short.

Accumulating a boolean with &= fits this. Each print call is still made, because &= does not short-circuit, and any failure makes the result false. Collecting the statuses in a list would be heavier than needed. The command that processes bundles has the same flaw, since it always returns success. It needs to carry a failing status out of the loop too. A test should make one early section fail and then check that the command reports failure while the file is still saved.